Tapping a wonder's work action today only opens its general info window, so a player cannot actually advance the wonder. Building it stage by stage should work: the window should show which stage comes next and what it costs, and confirming should pay the cost and start the work. If resources are short, the player should be offered the difference for crowns, and if there are not enough workers, the player should be told so.

Right now ShowWorkWin just forwards to ShowInfoWin, so the work action is a dead end and a new wonder can never move through its stages. I want the window to be a yes/no popup headed by the wonder's display name. Its body comes from a localized string that takes the stage number (NumStagesComplete plus one), the total NumStages, and the cost. The cost is GetContributionAmount followed by the resource icon for GetContributionType. To build it I need the wonder's helper from the entity, so EntityController needs an accessor for it. A freshly bought wonder also has to start construction, but not when it comes from the stash.

The yes handler checks in order. It recomputes the shortfall against the player's total of that resource at click time, not when the popup opened. If the player is short, I offer ShowResourceBuyPopup for exactly the shortfall, with a callback that reopens this window so the player can retry after buying. I check the resource shortfall before CanContribute because the crowns offer fixes only resources; if workers are the problem, a global message names the builders instead. Otherwise ContributeResources pays and starts the stage. A test should loop over every stage: add the gold, tap work, confirm, then assert that the wonder is upgrading and the gold dropped by exactly the cost. After the final stage it should tap to finish and check the bonus stat.